When the bulk entry for page feed settings creates new page feed conditions, each one is saved without a criterion id. Undo, which finds the new condition by its key, then cannot remove it. New page feed conditions should get their own id, as other new conditions do, so that undo clears them.

In the step-4 command (CreateVariousCommandForStep4), the new campaigns and ad groups go in first, then the new conditions. The insert for new page feed conditions fills the criterion id column with NULL. Other new conditions draw their id from SEQUENCE_FOR_MLE. The undo path reads PageFeedAssociationsKeyDTO, which includes criterionId, and passes it to UndoPageFeedAssociationsRows, which is probably how the grid's undo works. With a NULL id, the key probably fails to match the row, and the row stays. I will call SEQUENCE_FOR_MLE('PageFeedAssociations') for that column instead of inventing a separate numbering scheme. That keeps ids in the same sequence the other new-row paths use.

Conditions that already exist keep their update path unchanged. I still need to check that the sequence name 'PageFeedAssociations' is registered wherever SEQUENCE_FOR_MLE looks it up. A test should bulk-enter a page feed for a campaign named in the text. It should then read back the key from PageFeedAssociations, run UndoPageFeedAssociationsRows, and assert that the table is empty.